The joint design checks no longer build against the shared design utilities and report library, whose enumerations now use one unified set of names for check results, design standards, paragraph styles and design systems. This plate check class still uses the old names, and its list of joint types that get real checks names tension joints rather than the HSS bracing joints it serves. It needs to compile again, select LRFD or ASD the same way as the sibling checks, and return a plain passing state when no check applies.

Today `Check` starts from `CheckState.kUnChecked`. It always writes the chapter heading for the plate type and then switches on `m_NAJoint`. Only five tension joint types (`TensionButtStrap`, `TensionSandwich`, and the bolted variants) go on to yielding, rupture and block shear. Yielding and rupture run only when `m_CheckOn` is the butt-strap or sandwich plate. Each helper (`Check_TensionYieldingStrength`, `Check_TensionRuptureStrength`, `Check_BlockShearRuptureStrength`, `Check_WhitmoreSection`, `Check_GussetBuckling`) also starts from `kUnChecked`. Each takes its LRFD branch only when `m_CheckStandard == NAStandard.AISC_LRFD2022`, and anything else falls through to ASD. Value paragraphs are tagged `ParagraphStatus.kSubItem`.

The trouble is naming, not engineering. The sibling checks are moving to a single vocabulary: `CheckState.OK` replaces `kCSNoCheck`, `cs_Undefined` and `Ok`; `NAStandard.LRFD` replaces `kUSLRFD` and `NAStandard_LRFD`; `ParagraphStatus.Normal` replaces `kVariable` and `PS_None`; `DesignSystem.Imperial` and `ELMetric` replace the old design system names. This file uses yet another set of old names, so it no longer matches. I will rename every use here to the unified members. I am not adding compatibility aliases to the enums, because that would keep four spellings of one idea alive. The other files are all being brought onto the same names in the same pass.

The joint-type switch needs the same treatment. The tension names probably don't match the joints this class is built for. The checks inside the switch are brace checks: they use the brace yield and rupture prompts and include Whitmore and gusset buckling. So the cases become `HSSBracingSimple`, `HSSBracingComplex`, `HSSBracing2Diag`, `HSSBracing3Diag` and `HSSMiddleBracing`. The inner `m_CheckOn` gating stays exactly as it is. I will still confirm against the joint enum and the code that builds this class that these five are the joints routed here.

Using `OK` as the starting state has a visible effect. A joint outside the list used to get its heading and return `kUnChecked`. Now it returns `OK`, and I will change the comment so it says that. The helpers combine results with `|=`, so `OK` must be the neutral value of the flags enum, otherwise every check would carry a stray bit. The weld check already starts from its OK value and ORs failures in, which points that way, but I still need to confirm the numeric value in the enum.

The standard test must stay a strict equality against `LRFD`, so that every other standard keeps going to ASD, as the comment in the yielding check says. The phi and omega values, the net-area minimum of 85 % of gross against width minus holes, and the Whitmore 30° spread do not change. Switching `kSubItem` to `Normal` only changes how the report indents or styles those lines, not what they contain. If anyone depends on the sub-item indentation, that is a layout decision to raise rather than one to make silently here.

Tests should cover four cases. An HSS bracing joint under LRFD must produce the phi-based yielding, rupture and block shear inequalities, and a non-LRFD standard must produce the omega-based ones. A joint outside the list must return `OK` with only the heading written. One failing inequality, such as a large P against a thin plate, must leave a failing flag in the combined state even when the other checks pass. A compile of the whole project will catch any leftover old enum names elsewhere.